When I change several frequency settings on the advanced overclock page and press Apply, the frequency group can be written more than once, and the special memory-divider handling only happens if the divider is the first changed setting. I want the group written once per apply, with the divider treated correctly whichever order the changes are in. The file must also build against the relocated diagnostics and shared overclock namespaces.

The apply path probably walks the frequency items and, on finding a changed one, sets bFrequency, converts the whole group into saveDatas with ToSaveTunningConfigData and calls m_overclockMgr.SetData for the Advanced type. Nothing stops the loop there, so every further changed item probably triggers another conversion and another write. The divider check also looks only at oConfigData, the item that happened to trigger the block, not at the group. If the divider changes together with an earlier item, the extra work in the saveDatas loop is skipped.

The fix is a break right after SetData, so one apply converts and writes the group once. With only one pass, the divider test has to cover the whole group. I'll ask m_frequencySrc whether any item is both IsChanged and has ApplicationId equal to MEMDIVIDER, which needs System.Linq. I'll fix the usings too: Norrano.Diagnostics replaces the UserControls one, I'll add Norrano.EasyTune.Common and Common.Overclock, and I'll drop Themes and EnvironmentControl, which the file probably no longer needs. A test should change a non-divider item and the divider together, then confirm there is a single write and that the divider handling still runs.